Several designer-generated field declarations in the Volusion setup control refer to UI control types through the partial namespace `UI.Controls`. This is fragile: if any enclosing or imported namespace also has a `UI` segment, the name could resolve to the wrong type. We want these references fully qualified, in line with the other WinForms designer files.

The fields `sectionHeader2`, `labelCustomersOnlineLink`, `labelOrdersOnlineLink` and `sectionStoreManagement` use `UI.Controls.SectionHeader` and `UI.Controls.HyperlinkLabel`. They compile today only because C# resolves `UI` relative to the enclosing `RenvaTia.Stores.Platforms.Volusion` namespace chain and finds `RenvaTia.UI`. Any namespace named `UI` that sits closer in that chain would capture the name, and the designer may also rewrite these lines inconsistently. Right next to them, `sectionHeader1` already uses the full `RenvaTia.UI.Controls.SectionHeader`, so the file is half-converted.

I spell out the full `RenvaTia.UI.Controls` prefix rather than add a using directive. Designer files are regenerated, and the surrounding code already favours full qualification. The same kind of cleanup is underway in the Shopify wizard pages, the store management control and the disk source control. The InitializeComponent body of this file probably still needs a look for any `new UI.Controls...` instantiations. There is no runtime behaviour to test; a clean build is the check.